The history-data search condition editor form has explicit `Config` properties for cutting-chips-change and latest-cutting-condition searches. They are get-only and nothing ever sets them, so they stay null. Any edit, restore or search in those modes fails. Each mode should start with a usable, empty condition object so its controls can be read into it and restored from it.

The form implements `IHistoryDataSearchConditionEditor<T>` once for each condition type. Each implementation has an explicit `Config { get; }` with no initializer. Because it is a get-only explicit implementation, only an initializer could assign it, and I find none. So `CuttingChips­Change.Config` and `LatestCuttingCondition.Config` are null, and every `CtlToConfig`/`ConfigToCtl` path that dereferences them fails. The same pattern probably applies to the other partial files: production volume, tooling list, process pause/start/stop, photo, AI alarm and the rest. Those need the same treatment.

I cannot assign each one in the constructor. An inline auto-property initializer works, though. It keeps the property get-only, creates a fresh default instance per form, and sits right next to the declaration, so none of the many editors can be missed. It does rely on each condition type having a parameterless constructor, which I should confirm. A test should construct the form, take each interface view, assert `Config` is non-null, and round-trip through `CtlToConfig`/`ConfigToCtl` without throwing.